Two screens misbehave in ways the current tests miss. On the permission-assignment screen, switching between users refills the checklist, and the data says every listed permission is ticked, but the screen does not always show the ticks. Since the ticks are what an administrator reads, the list has to show every ticked item as ticked after each switch. On the data-dictionary screen, if I add a category, start typing its code and delete the row before saving, the next "add" does not put the new cell into edit mode. A new row should always be ready to type into.

Right now the permission form clears clbList and re-adds each 权限名称 with the checked flag set to True whenever the selected user changes. The existing PermissionListFollowsTheSelectedUser test only compares CheckedItems and Items, and those collections are correct. The fault is in what gets painted. Clearing and refilling the list without suspending redraw probably lets it paint partway through, so some items end up drawn unticked. On the form side I plan to wrap the refill in BeginUpdate/EndUpdate rather than repaint or re-set check states item by item. That is the control's own way to batch changes.

Asserting on CheckedItems cannot catch this, so the test has to look at the screen. I'll add a small shared helper that copies the list's screen area into a bitmap and counts the items whose box area is dark. It samples a pixel at x 6 and 8 pixels below each item rectangle's top, and brightness below 0.5 counts as a tick. This is fragile: the form must be visible and unobscured, and the offset assumes where the glyph sits. Still, it is the only thing that pins down the visible symptom. For the scenario, I'll add user 903 with two permissions and give 902 a second one. Then I rebind dgvInfo so 903 appears, move CurrentCell to each user in turn, call Application.DoEvents so painting happens, and expect two ticks each time. Cleanup must now delete both 902 and 903 from 用户表 and 权限表.

On the dictionary form, tsbDel asks for confirmation, skips the database delete for rows still in the Added state, and removes the DataRow while dgvLB may still be editing it. Removing the row underneath an active editing control likely leaves the grid's edit state stale, which explains why the next tsbAdd doesn't enter edit mode. Ending the edit just before the row is removed is the narrow fix. Cancelling the edit would also work, but the row is going away either way.

The test extends the existing delete test. It clicks add, types "Z902" into EditingControl, answers Yes to the delete prompt, clicks add again and asserts IsCurrentCellInEditMode. That row never reaches the database, so no extra cleanup is needed.